In the monster info window, the remaining-troops value is computed in two places and stored in a local called `num`. The name says nothing about what the value means, even though the same value drives both the percentage label and the HP slider. Give it a name that says it is the fraction of the monster's queue still remaining, so readers don't need the comment to follow it. Displayed text and slider behaviour must stay exactly the same.

Right now both the refresh path that uses `_info` and the setup path that uses `info` compute a float. It is 0 when `MonsterRef.QueueNum` is 0, and otherwise `RemainNum` divided by `QueueNum` cast to float. That float, times 100 with "%" appended, goes into `wnd.txtHp` through `StringUtil.StringBuild`. The raw value goes into `wnd.sldHpProgress.value` when the slider exists. The local is called `num`, which tells the reader nothing. The comment above the first block has to explain that it is the remaining share, for example 30 of 120 giving 0.25.

I'm renaming the local to `remainShare` in both places. It reads as a ratio, which makes it plain why it is multiplied by 100 for the label and used as-is for the slider. I considered pulling the duplicated calculation into a helper, and that would be the bigger cleanup. But the goal here is only readability with behaviour left alone, so a rename keeps the change small and easy to review. The existing comment still applies and needs no edit.

Nothing else depends on these names, because they are locals inside each method. The zero-queue guard, the float cast, the `*100` scaling and the null check on `sldHpProgress` all stay as they are. Any test should check that the output is unchanged. With a QueueNum of 0, the label shows the 0 case and the slider reads 0. With 30 of 120, the label gets 25 with "%" appended and the slider reads 0.25, on both the refresh path and the initial setup path.